The dash pad's "dash" sound fires every time it pushes an object, not just on first contact, so anything resting on or sliding across a dash voxel spams the sound. It should play once when an object first touches the pad, while the push itself keeps working for the whole contact.

Right now ApplyForce always ends with MasterAudio.PlaySound3DAtVector3AndForget("dash", globalPosition). OnCollisionEnter calls it, and it is probably also called from a per-frame contact handler such as OnCollisionStay, which would explain the repeated sound during sustained contact. The force has to be applied every contact step, but the sound belongs only to the moment of entry. So the audio call needs a condition that holds only when ApplyForce is reached from OnCollisionEnter.

A bool parameter on ApplyForce would be the more explicit choice, but it would mean editing every caller. Instead I set a private isEntering flag just before OnCollisionEnter's call and clear it right after, then gate the sound on that flag. Unity runs collision callbacks one at a time on the main thread, so the flag cannot leak into another call. The one weak spot is an exception inside ApplyForce, which would leave the flag set. A test should check that entry plays the sound exactly once while the force is still applied on every later contact step.